ServerType has inconsistent member names across the codebase (Trade, Market, Futures, MarketStock, MarketServerGP, MarketServerQH, HistoryTrackStock, FuturesQuote and others). Several names seem to refer to the same server, which makes it hard to tell which connection code targets. Members should use one consistent naming scheme everywhere.

In this file, the reconnect path turns warnings off with IsNeedWarning, then branches on the server type. ServerType.Trade calls ConnectFrontServer, ServerType.MarketStock calls ConnectMarketServerStock, and ServerType.MarketFutures calls ConnectMarketServerFutures. Other files name what look like the same three servers differently, for example Market and Futures in the menu switch, and MarketServerGP and MarketServerQH where MarketServerObj is created. If the object's type is set under one name and compared here under another, the branch can silently fall through. Even when it does not, a reader cannot tell what is meant.

I'm standardising on names that match the Connect* methods and the log names: FrontServer, MarketServerStock, MarketServerFutures, HistoryServerStock, HistoryServerFutures and MarketServerOption. Aliases would keep the ambiguity, so I'm renaming outright. Every creation site and switch has to move together. The enum definition and the files I haven't opened still need checking for old names. A test should check that each server object's type reaches the matching Connect* branch on reconnect.